The fee receipt save has two faults. When two classes have a fee with the same name, a fee line can be saved against the other class's fee rather than the fee of the student's class. And when SMS after receipt is on and the message cannot be sent, the receipt is already committed, but the form keeps its data. Clicking Save again then records a second receipt. Fee lines should be saved against the fee that was actually loaded for the student. After a commit, any later error should still show its message and leave the form clear, so the receipt cannot be saved twice.

In the save loop over dgvfeeamount, each non-advance line gets its FeeId from a lookup in dtFeeId. That lookup takes the text of column 1 before the first comma as the fee name, compares it case-insensitively with Fee_Name, and takes FirstOrDefault. dtFeeId has no class in that comparison. If "Tuition" exists for class I and class II, the first matching row wins, and a class II student's line can be saved against the class I fee. The fallback, which reloads the fee table for the session and narrows by class, only runs when that first lookup returns nothing. So it never fixes a wrong match.

The grid line was built from a specific fee, so the simplest correct source is the Fee_Id stored on the line itself. The updated comment says column 7 carries it. I still need to confirm that every path that fills dgvfeeamount puts the Fee_Id in column 7. I'm keeping the empty-FeeId fallback, with its "OPENING" exclusion, for lines that carry none, and rewording its comment to match. Filtering the name lookup by class would also work, but it duplicates what the grid already knows.

In the catch, isCommitted stops Rollback after the commit, but otherwise the catch only shows the message. The SMS is sent after the commit, so a failed gateway request lands in that catch with the form still fully populated, and a second Save inserts another receipt. When isCommitted is true I'll call Completeresetform before showing the message, so the error stays visible but the saved receipt can't be resubmitted. In the SMS code, web.OpenRead(url) returns a stream that is never closed. I'll close it unread in both the English and the other branch, so each send doesn't leave a response open.

Tests should cover three cases. First, a class II student whose fee name also exists for class I must have FeeRecieptDetails saved with the class II Fee_Id and amount. Second, with the SMS gateway pointed at a port nothing listens on, Save should report one message and clear lblstudentid. A second Save should then ask for a student, and FeeReciept should hold exactly one row. Third, the existing test that checks the gateway gets one request should keep passing with the stream closed.